Result rows returned by this query evaluator lose their rank, heat and lane values when serialized. The JYUNI, KUMI and LANE integers are read from the database, but they do not appear in the output. They should always be emitted whenever a row is loaded, so downstream consumers receive complete results.

The evaluator loops over the data rows, builds a unit for each one, and fills its fields through QueryEvaluator.ConvertToString and ConvertToInt32. JYUNI, KUMI and LANE get values, but the unit probably follows the XmlSerializer pattern where every value-type member has a companion "Specified" boolean. That flag defaults to false, so the serializer leaves the element out even though the value was set. String members don't have this problem, which explains why only the three integers go missing.

The fix is to set JYUNISpecified, KUMISpecified and LANESpecified to true right after each assignment. I could change the generated type to drop the optional pattern, but that would touch the schema-derived class and its contract. Setting the flags here stays local. One edge case needs a look: ConvertToInt32 on a DBNull probably returns a default such as 0, and that would now be emitted as a real value. A test should load a row and check that all three elements show up in the serialized output with the correct numbers.